The indicator code that reads shared trading state uses member names like lnu, lkt, lkw, lkn.ldy and evp. Nobody can tell what these are without tracing them. Several type names, such as Position2, SignalEngine, SignalRecord and TradeSetup, can also resolve to more than one imported namespace. I want these accesses to use descriptive member names and to bind each of these types to one definite namespace. Behaviour must stay exactly the same, so the locking, position display, pattern alerts and risk-guard blocking can be reviewed and maintained with confidence.

Right now this file reaches into the position core and the order-line model through members whose purpose is unclear. It locks on model.lnu before reading core.lkt to build the position text. It iterates patterns.evp to evaluate setups. The RPC risk guard compares and assigns core.lkw as its block reason and writes the capped risk figure into core.lkn.ldy. The comments beside the lock, block-reason and capital lines already explain what those members are, which shows how little the names say on their own. The same renaming is under way in the neighbouring files. RunLocked, SetControlReason, GetControlFlag and WouldSend already move to model.SyncRoot, core.Orders, Controller.AutoTrade and similar names. This file has to follow or it will stop compiling against the renamed members.

The mapping I'm applying is lnu to SyncRoot, lkt to Position, lkw to BlockReason, lkn.ldy to Exposure.Capital, and evp to Alerts. The initialisation code in another file now writes the per-trade cap into core.Exposure.Capital. It used to write Exposure.MaxTradeRisk there. The guard here writing the same property is therefore consistent: both places store the tighter of RiesgoMaxOperacionUSD and PerdidaMaxDiariaUSD, and the guard narrows it further by rpc.D when that is not NaN. I'm not changing that arithmetic, only where the code addresses the value.

For the types, the file imports several namespaces, and Trading, Trading2 and Trading3 probably define overlapping names. That would leave Position2, SignalEngine, SignalRecord and TradeSetup ambiguous or bound to the wrong one. I could fully qualify every use site instead. Aliases at the top of the file pin each type once, keep the body readable, and match what the other files are doing with SignalRecord, TradeSetup and LicenseManager. I'll bind Position2 to Trading, SignalEngine and SignalRecord to Trading2, and TradeSetup to Trading3, so the resolved type at every use is explicit.

The main risk is the lock. The position read is only protected if SyncRoot is the same object the rest of the indicator locks on when the model mutates. RunLocked and WouldSend now lock model.SyncRoot too, so all of them agree. I still need to confirm that SyncRoot returns a stable instance rather than a fresh object per call. The block-reason logic also has to keep its ownership rules. When disabled, the guard clears BlockReason only if it equals m23RpcBlock. When active, it replaces only an empty block or its own, never another component's. When it has no reason, it clears only its own. These comparisons use string equality, which the rename doesn't affect.

Beyond this file, every other reference to the old member names across the project still needs a look, and so does any remaining use of the now-aliased types in files that import Trading, Trading2 and Trading3 together. The SignalEngine alias isn't exercised in the parts I'm editing, so I should check that something in this file actually uses it and that it points at the intended namespace.

A test should confirm three things. First, the position text still shows the long or short prefix with QtyText for an open position, and the flat text otherwise. Second, with the guard disabled, a block set by another source survives and only the guard's own block is cleared. Third, when the guard is active, a foreign BlockReason is never overwritten. It should also pin the capital value: limits of 500 and 1000 with D of 300 give 300, and with D as NaN the plain minimum of the two limits is kept. Iterating Alerts should yield the same setups that evp yielded.